The payment-deadline entry form (F_InserimentoScadenza) no longer lines up with the shared project code it depends on. It still refers to the old name of the general support dataset that holds the job and payment-method tables, and to the old date-validation helper. Both names appear to have changed elsewhere in the project, so the form probably no longer builds. The form should build again and behave exactly as it does now. Job lookup by index or code, payment-code lookup from a description, and clearing of invalid dates must all keep working.

The form reads two lookup tables from one shared support dataset. "TabellaCommesse" is used when the user enters a job index or code: a Select by "Indice = " with Val of the text, or by "Codice = '…'", and the first matching row fills the other fields. "TabellaPagamenti" is scanned row by row in two places. The first sets CodicePagamentoScadenza from MetodoDiPagamento, and the second sets CodiceMetodoSaldo from MetodoSaldo. Both compare descriptions with UCase and stop at the first match. The date box is normalised with ConvertiInData and then checked with a date-validation helper. If the check fails, the text is cleared.

The problem is that the form refers to the dataset as g_DataSetGenericoDiAppoggio and to the validator as IsDateBratevia. The shared code now probably declares these as DataSetGenericoDiAppoggio and IsDateCris. The startup form's comments say it loads the support tables after connecting, so the dataset is most likely filled there under the current name. I still need to check the actual declarations before relying on this. The project keeps the g_ prefix on other globals such as g_NomeDatabase and g_Versione, so I can't assume a general prefix rule. I have to confirm these two names one by one.

The fix is to point every reference in this form at the current names and change nothing else. The alternative is to add an alias in the shared module that keeps g_DataSetGenericoDiAppoggio and IsDateBratevia alive and forwards to the new members. I don't want that. It leaves two names for the same object, it hides which one is real, and stale callers would keep spreading. A plain rename keeps this form's logic identical and makes any leftover old reference fail loudly at compile time.

The behaviour has to stay the same, including its quirks. Val still turns "abc" into 0 and "12abc" into 12 for the index search. Only the first matching row is used in each lookup. The payment-code fields are still emptied before the scan, so they stay empty when no description matches. The date check depends on IsDateCris giving the same verdict the old helper gave for whatever ConvertiInData returns, including an empty string. Clearing the box still fires Data_TextChanged, which brings the hint back. I need to read IsDateCris to confirm it treats the same formats as valid. If its rules differ, dates users enter today could start being cleared.

Beyond this form, other forms in the project probably still use the old identifiers too. I should search the whole solution for g_DataSetGenericoDiAppoggio and IsDateBratevia and update every hit, or the build will just fail somewhere else. I also need to confirm that the startup sequence fills DataSetGenericoDiAppoggio before this form can open. Otherwise the Tables(...) lookups would fail at run time even though the project compiles.

A test should open the form after normal startup and check each lookup path. Entering an index should fill the code, description and notes. Entering a code should fill the index. An unknown index or code should leave the fields untouched. A payment description typed in a different case should still set the matching code, and one with no match should leave the code empty. In the date field, a valid date should survive leaving the box, and a malformed one should be cleared with the hint shown again.